While the timer is stopped (the game is paused), TargetMarkControl's per-frame update still runs everything after the feint and fever handling. Only the finished state stops it completely. A paused game should not advance target logic, so Update should do nothing at all while paused, the same as after finishing.

Right now Update returns early only when isFinish is true. The feint countdown (feintTime) and fever countdown (feverTime) sit inside an `if (isWorkTimer)` block. When isWorkTimer is false, those two countdowns are skipped, but control falls through to whatever follows that block in Update. That later code probably spawns or advances targets, so it keeps running during a pause. The intent is that pause and finish both mean "do nothing this frame". I'll fold the pause check into the existing guard as `isFinish || !isWorkTimer`, return early, and drop one level of nesting from the feint and fever blocks. I won't copy the check into the later code, because that would spread the pause logic around.

The feint and fever bodies stay as they are. That includes the `feintTime >= 0` and `feverTime <= 0` comparisons and the `return` after FinishFever. The change in behaviour is only in the code that follows, and I still need to check that none of it has to run while paused. A test should pause (isWorkTimer false) and confirm that no target state changes across frames. It should then resume and confirm the feint, the fever countdown and the later logic carry on normally.